The tooth-model code still depends on math, geometry and helper namespaces it no longer needs, and it cannot host the asynchronous work now expected of it. That work includes measuring tooth penetration off the UI thread and exporting teeth. The code should compile cleanly with only the dependencies it actually uses.

This file, in DalreMex.Modeling, imports DalreMex.Classes, Enums, EventArguments, Interfaces, RP.Math, RP.Math.Geometry and ThreeDTool. I believe none of them is still used here. The work around this class is moving to Task-based code: the tooth partial class gets a method that awaits CalculateMesialDistalOcclusion, the new export helper is async, and the report helper returns a Task. That code needs System.Threading.Tasks in scope. I'm removing the stale imports rather than leaving them, because they would stop the build if those assemblies or namespaces leave the project. RP.Math types could also clash with Media3D names like Point3D or Vector3D.

The risk is that some member here still quietly relies on one of those namespaces, for example an extension method or an enum. So I need to check every use before trusting the cleanup. The test is a clean build, plus checking that the background penetration calculation still gives the same depths as the synchronous path.